Each time a new DatabaseUpdateWorker is created, for example after a session switch, it starts another file watcher and rescan timer on the Pictures folder. Old watchers keep running, so one change triggers duplicate rescans. Later workers should still do their initial scan, but only one watcher should run.

Right now every DatabaseUpdateWorker constructor creates its own RescanTimer, starts a background Scan thread, and builds a FileSystemWatcher on Root, the MyPictures folder. Nothing releases the watcher of an earlier worker, so after a session switch two or more watchers see the same file events. Each one fires its own timer and scan, and ScanLock is per instance, so those scans don't even serialize against each other.

I'll make Watcher, RescanTimer and ScanLock static. The constructor still starts the initial Scan thread every time, but it returns early when Watcher already exists, so only the first worker builds the timer and watcher. I'm choosing this over disposing the old watcher because a disposal path would need every owner to cooperate. The trade-off is that rescans keep running through the first worker's Scan, so they raise the first worker's DatabaseChanged and not the newest one's. I'll document that next to the fields. The static ScanLock now also serializes scans across instances. The check on Watcher is not thread-safe, which is fine if workers are created on one thread, but I'll probably check that. A test should create two workers and assert that one file change causes one rescan.